The skill classes read their XML attributes through helpers on VSUtils, so XML parsing sits inside a battle utility class. Skill code, SkillVampire included, should read attributes through the project's shared XML attribute reader. The reads must return the same values and defaults as today.

SkillVampire computes hpVampirePercent as the base attribute, plus the level-up gain times (level - 1), plus the star-up gain times star. Each of the three reads goes through VSUtils.ReadAttrFloat with a default of 0. The formula is correct. What is wrong is where the reader lives: XML attribute helpers are being pulled from a battle-specific utility class. The sibling skills (SkillPartRangerModule, SkillPartRestoreHpModule, SkillPartMedicLinkModule, SkillStone) are moving to CibaXmlUtils, and the new skills already use it, so this file should follow and keep the codebase on one reader.

I only swap the class name on the three calls. The attribute names, the default of 0 and the arithmetic stay as they are. I won't add a local wrapper, because that just moves the indirection elsewhere. I still need to check that CibaXmlUtils.ReadAttrFloat handles a null node and a missing attribute by returning the default, the same way VSUtils does, since the level-up and star-up nodes may be absent. A test should pin the documented example: base 5, growth 1, level 3, star 0 gives 7. It should also cover missing nodes giving 0.